In mihougoki, each Animator local has a different throwaway name (kizen, pana, rjg), and that inconsistency runs across other character scripts too. This makes the code harder to read and search. Use one consistent local name for the Animator so the animation-trigger code reads uniformly, with no change in behavior.

In mihougoki, the update logic fetches the Animator with GetComponent three times. Each fetch is stored in a local with an unrelated name. The kick block, which runs once time2 passes 1.5, uses kizen. The down block, for time between 0.9 and 1.1, uses pana. The kawarimi block, at time of 1.5 or more, uses rjg. None of the names says what the variable holds. I'm renaming all three to anim, which is what other scripts such as shitappa4tama already use for their Animator. I'm doing this alongside similar renames elsewhere: startmiho, Powetdamage, and the BoxerCtrl and playerCtrl controller fields.

Each local sits in its own if block, so reusing the name anim causes no scope clash. I'm deliberately not caching the Animator in a field here. That would change behavior and lifetime, and this pass should stay purely a rename. I should still check whether anything else in the file already declares anim at a broader scope, because that would shadow or conflict. The trigger strings, thresholds, and the resets of time and time2 stay the same. A test only needs to confirm that the script compiles and that Kick, Down and kawarimi still fire at the same points.